The combo set step screen and the step page of the combo set wizard each carry their own copy of the code that checks the step entry and fills the combo set detail: a discount, a free group, or up to four free items. The copies have already drifted apart, for example in which box gets focus after a bad free group and in how the unit factor is read. A fix or rule change made in one screen is easily missed in the other. Both screens should check and fill the step in one identical way.

Today frmComboSet_Step.Fill_Detail clears the discount, free group and free item fields of the ComboSet.Detail and sets CSetNo, StepNo = 1 and BreakByQty. It then takes one of three paths. With rdoDiscount checked, it needs a discount above zero. With chbFreeGroup checked, it needs a group code and a quantity above zero, and it stores FreeGroup = 1 with a unit factor of 1. Otherwise it walks four free item slots through the FreeCode, FreeQty, FreeUnit and FreeGL helpers. It skips blank codes, needs a quantity and a unit for each code given, stores the quantity multiplied by the unit factor, and refuses the entry if no item is given. The wizard's Fill_Detail is nearly the same text with other control names.

The copies already differ. On a bad free group the step screen focuses txtFreeGroupCode, while the wizard focuses txtFreeQty. The step wraps UnitOfItemObj.GetUnitFactor in CV.Integer, and the wizard does not. The wizard also sets is_record = False and adds up QtyPerSet from its own dsData table. The step asks ComboSetObj.Get_QtyPerSet_Sum instead. That drift is the cost of keeping two copies, so I want one shared routine in a Friend module that both forms call.

The real differences between the forms go in as parameters. The caller passes the set number and the break quantity, so each form keeps its own way of working out the break. It also passes the two radio and check states and the discount and group text boxes. The four free item rows are the awkward part. Passing sixteen controls is ugly, and each form builds its helper arrays in its own way. So I pass the gbFreeItem container and look the controls up by name: txtFreeCode1..4, txtFreeQty1..4, cboFreeUnit1..4 and txtFreeGLAccount1..4. I could have passed the helper arrays instead. But then both forms would have to keep those helpers in step, and that is the kind of duplication I am trying to remove. The shared routine creates its own UnitOfItem to get the unit factors.

The name lookup has a cost. Controls(name) searches only the direct children of gbFreeItem. If a control is missing, sits in a nested panel or is named differently, the CType returns Nothing and the routine fails with an exception rather than a message. I need to check in both designers that those sixteen controls exist with exactly those names directly inside gbFreeItem. After the move, the step screen's FreeCode/FreeQty/FreeUnit/FreeGL helpers may have no other callers, and that needs a look. I also need to check whether the wizard still sets is_record itself, because the shared routine does not touch it. One behaviour does change for the step screen: a refused free group now puts focus on the quantity box instead of the code box. I accept that to keep the two screens the same.

The edge cases stay as before. A discount of zero or less is refused. A free group with a blank code or a quantity of zero or less is refused. A free item row with a code but no quantity or no chosen unit is refused with "Free " and the row number. Rows with blank codes are skipped even if other boxes in the row hold values. With every code blank, the entry is refused as "Free Item". Fields left over from an earlier path are always cleared first, so changing from free items to a discount does not keep old item codes.

Tests should check that both forms give the same detail for the same entry. In particular, FreeQty should equal the quantity times the unit factor, FreeUnitFactor should be 1 for a free group, and BreakByQty should be exactly the value the caller passed. Each refusal should return False, with focus on the expected box. A test should also check that a gap in the rows, such as rows 1 and 3 filled, lands in slots 1 and 3.